The two background widgets, the one that shows a loaded picture as a texture and the one that shows a sprite from an atlas, each carry their own copy of the same small behaviour. This covers ignoring a url that is null or unchanged, sizing to the picture's own size or to a set size, placing, depth and gray. The copies can drift apart, and a fix made in one is easily missed in the other. I want that behaviour written once and shared by both. Existing callers of setSize, setLocation, setDepth, setGray and Url must keep working unchanged.

Right now SimpleBg derives from UITexture and UIAtlasSimpleBg from UISprite, so neither can inherit from the other. Both Url setters return early on null or on the current url before storing the new one. SimpleBg then loads only when the url is not empty, while UIAtlasSimpleBg calls load() either way. Both have a private applySize that calls MakePixelPerfect for a "own size" sentinel and otherwise SetDimensions. The sentinel is not the same: the texture uses 0 by 0, the atlas sprite 1 by 1. setLocation, setDepth and setGray are copied word for word, including the gray colour (0, 1, 1, 1) that the gray shader reads.

Because the shared base of both is UIBasicSprite, I'll put the common parts in a static SimpleBgUtil. takeUrl swaps the url by ref and says whether it was new, so each class keeps its own follow-up. applySize takes the sentinel as a parameter, which keeps the 1-versus-0 difference explicit rather than unifying it and breaking existing setSize(1,1) or setSize(0,0) calls. I'll make setLocation, setDepth and setGray extension methods on UIBasicSprite. That way calls like bg.setGray(true) still compile against either class, with the same z default of 0, and I don't need an intermediate base class. Anything that reaches these methods by name through SendMessage or reflection would no longer find them on the component, so that still needs a look. I'll leave a doc comment on each setSize that names the sentinel and where the moved methods live.

A test should pin several things down. Setting the same url twice, or null, does not reload. An empty url is stored, with SimpleBg skipping the load and the atlas one still calling load(). setSize(1,1) on the atlas sprite and setSize(0,0) on the texture fall back to pixel-perfect, and other sizes are applied. setGray gives (0,1,1,1) and Color.white.